The explorer grid's Size column reads each row's size through IMarkFileProperties. That no longer matches how file marks expose their properties elsewhere in the project. The column should keep showing the formatted byte size for file rows.

Right now the Size column builds an expression getter that casts the row's Mark with "as IMarkFileProperties" and reads Properties.SizeBytes. The value goes through FmtBytes to the TextBoxCell binding. The comment above it states the precondition: the mark must carry non-null Properties, and the sort path takes the same two steps. Other APIs this project uses are being renamed around this code, so the interface cast is probably no longer the right way to reach the properties. FileItem is the concrete type whose Properties the column is meant to show, so I cast to FileItem and leave the FmtBytes conversion as it is.

The cast is still "as", so a mark that is not a FileItem gives null, and Properties would fail on it just as it did with the interface. That precondition stays, and the comment has to say FileItem so it matches the code. I still need to check that the sort path, which the comment says uses the same two steps, reaches the size through FileItem too. A test should pin down that a FileItem row shows its FmtBytes-formatted SizeBytes in this column.